When a rotated object is resized by dragging a handle, its final position should be worked out from the same centre point that the rest of the resize calculation uses. Otherwise the object can end up placed inconsistently and appear to shift while being resized.

At the end of the resize routine in ImageEditorCore, after choosing the offsets ox and oy from the handle mode ("w", "n" and so on) and converting o.Angle to radians, the new o.X and o.Y come from origX + origW / 2 and origY + origH / 2. That means the centre is rebuilt inline from the original rectangle. Elsewhere in the same routine the centre is already held in cx and cy. Having two separate ways to get the anchor is fragile: if cx and cy are ever defined differently from the rebuilt expression, the placement no longer matches the rest of the maths and the object drifts. I still need to check exactly how cx and cy are set.

I'll base the position on cx and cy and leave the rotation of (ox, oy) and the subtraction of half of nw and nh as they are. The cases a test should cover are a rotated object resized from a west or north handle, from an east or south handle, and at zero angle. In each case the edge opposite the dragged handle should stay fixed on screen.